The node graph breaks when a chapter's map is shown before any book is open. In that state the single-element list holds null in place of the unloaded asset. The graph should accept that empty slot, leave it without a wrapper, and keep working until the asset loads.

GetOrCreateBindableAsset looks up the asset as a key in sourceAssetsToAssetBinders. When the single-element list holds null, as it does for a chapter's map before a book is loaded, that lookup is handed a null key. That probably throws, since dictionary keys cannot be null. The remove callback then calls binder.Target and binder.Unbind whenever deInitializeElementOnRemove is set, so a missing binder would fail there as well.

I'll treat a null asset as a slot with no wrapper. The factory returns null for it, and the remove callback only deinitializes when the binder is not null. I could filter nulls out of the list before binding, but that would shift element positions. Keeping the null element lines up with how the list is modelled. The downstream consumers of these binders still need a look to confirm they tolerate null entries. A test should bind a list holding null, then replace it with a real asset, then remove it, and expect no exception and correct unbinding.